Across the Paytm request builders (EDC sale and status, QR create and status, SMS and resend SMS), each request's head and body objects are first built in a throwaway local variable and then assigned to the request. That extra step adds noise and hides the actual field setup. The builders should create head and body directly on the request. The JSON sent, the checksum input and the signature input must not change.

Today the EDC sale method creates an EDCReqHead into a local named head and then sets req.head = head. Its body goes through an EDCReqBody local the same way. The status method follows the same pattern with EDCReqHead and EDCStatusReqBody. Every later line already writes through req.head and req.body, so the locals are read exactly once, right after they are created. I plan to assign new EDCReqHead() straight to req.head and new EDCReqBody() or new EDCStatusReqBody() straight to req.body, and drop the locals. I also considered a C# object initializer. It would move the field assignments away from the paramMap building around them, including the amount comment and the BrironexConvert.ToInt64(Amount * 100) conversion, so I am keeping the line-by-line style.

The same cleanup goes into the QR, QR status, SMS and resend SMS builders so they all read alike. Nothing else holds a reference to the old locals, so behaviour should not change. The SMS comment about the signature covering the body still applies, because the body is still filled in before it is signed. A test should serialize each request and check that the JSON is identical, and that the amount string and the checksum and signature inputs are unchanged.